The result screen decides whether to open the free double-up popup by comparing the cookware status to a bare 7 in two places. That magic number hides its meaning and can silently drift from the status definitions. The check should name the free roulette double-up state.

In ResultGPEffect, two places test whether mUserCookware.mStatus equals the literal 7. The first starts the OpenFreePopup coroutine after the count finishes. The second, in the popup state, loads PopupGoldEggUse for the one-time free use. The comments say this value is the status the server marks as a free chance. UserCookware already has an eCOOKWARE_STATE enum, and it probably includes ROULETTE_DOUBLE_UP_FREE for this case. I still need to confirm that this member's underlying value really is 7, or the behavior changes.

I'll compare against (int)UserCookware.eCOOKWARE_STATE.ROULETTE_DOUBLE_UP_FREE, because mStatus is an int. Changing mStatus to the enum type would touch other code, which is more than this needs. Both sites must change together so they stay consistent. A test should check that status 7 still opens the free popup at both points and that other statuses do not.